The scale-by-height component still relies on the old per-type float event wrapper and on the short utility helper class for its remap calls. The framework is moving to a single generic event wrapper and a clearly named framework utility class, and this component needs to follow. Otherwise it breaks or drifts from the rest of the codebase. Its behaviour has to stay exactly the same: same scaling, same curve handling, same update events.

Right now each IntervalloScala holds an EventoWrappedFloat, and both Reset and AggiungiElemento create a new one when they add an interval. In the update path, U.Remap maps the position between coordinataA and coordinataB to a 0–1 value. When curvaScala is null or empty, U.Remap also maps that position directly onto scalaA..scalaB. The framework is probably consolidating the typed wrappers into a generic EventoWrapped<T> and giving the helper class a descriptive name, LorrariaFramework. The cleanest move is to use EventoWrapped<float> as the field type and in both initialisers, and to call LorrariaFramework.Remap with the same arguments. I'm not keeping a local alias or subclass for the old names, because that would hide the migration and leave two parallel types around.

Before touching anything I need to check two things. First, that LorrariaFramework.Remap keeps the same parameter order and unclamped math as U.Remap. Second, that EventoWrapped<float> serializes in the Inspector. Generic serializable fields need Unity 2020.1 or later. If the type name changes, existing scene data and listeners wired on eventoOnUpdate might not carry over, so I'll check a prefab that uses the component. Other callers of U and EventoWrappedFloat elsewhere presumably change alongside this. A test should confirm that a position halfway between the coordinates gives the midpoint scale when there's no curve, and that eventoOnUpdate still fires with the remapped value.